A static report (cf_bp_static_reports) has no way to reach its report data rows, and the model treats each report as having at most one data row, when a report has many. Callers need each report to expose all of its data rows.

Right now cf_bp_static_reports exposes collections for favourites, process mappings and security, but nothing for cf_static_report_data. It also has no constructor, so on a freshly created report those collections are null and adding to them throws. In the model builder's key table, cf_static_report_data is keyed on sr_id alone. That forces one data row per report, which conflicts with the real one-to-many shape.

I'll add a cf_static_report_data collection and a constructor that starts all four collections as empty HashSets. In the model builder I'll map HasMany(...).WithRequired().HasForeignKey(sr_id), with no inverse navigation, so the data entity itself stays as it is. I'll also drop the sr_id-only key entry. The data rows still need a proper primary key, so I need to check where that is defined. The same one-to-many fix goes in for group mappings, and process profiles and datasources are mapped many-to-many. A test should save a report with several data rows, reload it, and get all of them back. It should also check that a new report's collections are non-null.